When several objects are updated at once, the user is never asked whether the update should run as a named background mass action. We need a prompt that offers this, pre-fills a sensible name (the object count plus the first object's class), and tells the caller the chosen name. Declining should still let the update run, just in the foreground.

This control already has ShowMessageBoxAsync, which can show a Yes/No info box with a default input text and hand the result and entered text to a callback. I will build the prompt on that rather than writing a new dialog. The default name starts with "Massenänderung" and the count. If StateProvider.GetClassManager returns a manager and the list isn't empty, I look up the first object's class with GetClassAsync and append its DisplayName. A missing manager, a missing class or an empty list just leaves the count-only name.

Callers care about "background with this name" versus "do it now", not about the button pressed. So the callback always receives DialogResult.Yes. For Yes it gets the typed name, and for No an empty string, meaning foreground. Tests should pin down both cases, the default text with and without a resolvable class, and that an empty list skips the class lookup.